The tutorial screen puts a badge on the navigation bar and never takes it off. After leaving and returning, the bar holds several stacked badges, and the badge stays visible on screens that have nothing to do with it. Each visit should show exactly one badge, and it should disappear when the tutorial is left.

Right now VideoVC builds a ButtonBadge as a local variable in its setup path. It sets the count and frame, then adds it to this.NavigationController.NavigationBar. Nothing holds on to that badge, so nothing ever removes it. Every push of VideoVC adds one more badge to the shared navigation bar. The badge also stays on the bar after the tutorial is popped.

I'll store the badge in an instance field and remove it from its superview in ViewWillDisappear, after calling the base method. I'll use a null-conditional call so it is harmless if setup never ran. I prefer this to searching the bar's subviews for ButtonBadge instances, because another screen might own one of those. A test should push VideoVC onto a UINavigationController, assert the bar has exactly one ButtonBadge, pop it, and repeat, so the count stays at one on the second visit.